The manual signal sender in the BeltaLix panel no longer builds against the current plug-in SDK. Its instance manager now takes the error message of `UpdateInstanceParameter` by reference instead of as an output parameter. Sending a signal, whether to the single known instance or to each instance whose AFL symbol and name match the combo boxes, has to compile again and keep working as before.

Right now both signal paths call `_cProvider.InstanceManager.UpdateInstanceParameter` with the error text as an out argument. The first call declares `errorString` inline in its `if` condition, and the later call inside the per-instance matching loop reuses that variable with `out errorString`. Other code is being moved to the same SDK at the same time, for example `RestServerManager` and the `PlugInLogType` changes. The method now expects the error string by `ref`, so both call sites fail to compile.

A `ref` argument has to be definitely assigned before the call, so the inline out declaration can't stay. I'll declare `errorString` and set it to `string.Empty` just before the first `if`. That way it lives at the same block level the inline out variable did, and the matching loop's call can still reach it by name. I don't want to add a second variable per call or change the branching. The only change is how the argument is passed.

One thing to watch is that the same variable is now passed into several calls in the loop, so a message from an earlier failed instance could linger. That only matters if a failure branch reports `errorString`, and those branches still need a look. A check should confirm that the plug-in compiles. It should also confirm that a matching instance still logs "Signal Sent: …" and that a rejected update still reports the SDK's error text.